The sample that lists entitled wire sources has counter variables named `majorWireSources` and `wireCodes`. Those names suggest a count of sources and a set of codes, but they are really the running top-level number and the per-parent child number printed beside each wire. A comment near the completion handler also says the program terminates there. That is misleading too. Readers of this sample code should be able to follow it without second-guessing what it does.

The display routine prints each wire as "n) Description - ProviderName - ServiceName - Code". Under each wire that has children it prints the children indented. Top-level numbering runs across the whole list. Child numbering resets to 1 before each parent's children are printed. The comment above the loop already says this, but `wireCodes` reads like it holds or counts wire codes, and `majorWireSources` reads like a total. I want to rename them to `wireNumber` and `childNumber` so the names match the comment and what gets printed.

This is a rename only. The format strings, the reset of the child counter inside the `HasChildren` branch and the post-increments all stay the same, so the output is unchanged. Separately, in the completion handler, setting `m_Done` does not end the program by itself. It releases whatever is waiting in Start, which then carries on and shuts down. So I am rewording the "Terminate program" comment to say that.

Neither change alters behaviour, so no new test is needed. A quick run to confirm the listing still numbers children from 1 under each parent is enough.